Several test classes each carry their own copy of the same setup: a RealProxy that fakes the company-specific values, a helper that locates the program's 014_LanriDor/XML catalogue, and the code that opens DATA.XML and DATASchema.XML as TSApplication.Instance. Keeping these copies in step is tedious and error-prone. The persistence tests, like the others, should get this setup from one shared place.

Right now PersistenceTests.CreateProject does three things before building its project. It installs a CompanyValues RealProxy as CompanyRelatedConstants.Constants. That proxy returns each property's own name as its value, except InternalFilesDirectory, which gets the temp path. It then finds the XML folder through a CallerFilePath helper that climbs three levels up from the test file. Finally it opens DATA.XML and DATASchema.XML into a new English TSApplication. ProjectConverterTests, ProjectPropertiesTests, MainWindowDialogsTests and PrintExtensionTests hold near-identical copies, so I am moving this setup into one internal static helper at the test project root that all of them call. I prefer a plain static helper over a shared base class or an xUnit fixture because these classes do not share a base, and the setup is a single call made at a specific point in each method.

The tricky part is the path. CallerFilePath resolves to the file that declares the helper, so once the helper sits at the root its relative path has to be one level up, not three. The persistence tests still call ExtraData.Initialize right after opening the catalogue, and that order stays the same. After this, the System.Runtime.CompilerServices and Remoting usings in this file are no longer needed. Whether System.IO is still used elsewhere in the file probably needs a look. The existing persistence tests should pass unchanged, which confirms the shared helper finds the catalogue.